Error highlights in the overlay sometimes land at the wrong place or attach to the wrong text range. This happens especially after a range's text cannot be found in the full text. Each error should map to its containing range with offsets measured from where that range actually starts, so underlines line up with the flagged phrase.

In the loop that matches each range's text against _currentFullText, counter is updated to startCounter + rangeText.Length before the code checks whether IndexOf found anything. When startCounter is -1, counter becomes rangeText.Length - 1. That moves the search cursor back near the start of the text, so later ranges can match earlier occurrences and get the wrong errors. The fix is to advance counter only inside the startCounter != -1 branch. A miss then leaves the cursor where it was.

Within a range, the in-range offsets are currently set by AlignPosition. Probably it doesn't use the startCounter the filter just worked out. I will set StartInRange and EndInRange directly as CoreError.start and CoreError.end minus startCounter. This fits the filter, which already keeps only errors between startCounter and startCounter + rangeText.Length, so the offsets stay non-negative and within the range. I still need to check whether anything else calls AlignPosition before I drop or keep it. A test should cover three things: a range whose text is missing, which must not rewind the search; repeated identical range texts, which must map to successive occurrences; and in-range offsets for an error that sits mid-range.